When the Elvalor database name setting is blank or only whitespace, the storage report and the detailed cleanup still try to use that empty name. The cleanup then logs an invalid database name, and the reports show an empty database. A blank setting should mean the default database, "elvalor", in both the storage info and the cleanup run.

Today GetElvalorStorageInfo turns a null elvalorDb into an empty string. It passes that to DatabaseStorageHelper.QueryDatabaseStorage and to BuildElvalorConnectionString, and the error path reports it as the DatabaseName. ExecuteDetailedCleanup does the same with elvalorDbName. A null name therefore reaches the connection strings and the cleanup as an empty string, and a whitespace name reaches them unchanged. The cleanup probably rejects it further down, which would explain the "invalid DB name" step that shows up in the log. The fix is to apply the default, "elvalor", when string.IsNullOrWhiteSpace is true, in both places. I could push the default down into BuildElvalorConnectionString, but that helper also builds the "master" connection and may be called from elsewhere, so I keep the fallback at the two entry points.

In GetElvalorStorageInfo I resolve the name before the try block. That way the catch branch reports the same "elvalor" name, not an empty one. A name with whitespace around real text is passed through as it is, since only fully blank values are replaced.

A test should run ExecuteDetailedCleanup with elvalorDbName set to " " against unreachable servers. It should check that BeforeElvalor.DatabaseName is "elvalor" and that the log steps contain no "invalid DB name" entry. It should also check that the written log names "Elvalor DB (elvalor)" for that run.